The alignment camera window cannot use the callback or handler that its caller already holds, so it is not wired into the rest of the workflow. It should receive that object when it opens. The area-image refresh should also stop crashing when no previous bitmap exists yet.

Where the dialog is opened, the code builds an AlignmentCamera from sArgs only. It then checks m_bStream and m_bAbort and calls ShowDialog. The caller already has cbd in scope, and the form needs it, so I am passing it as a second constructor argument. Changing the constructor is cleaner than having the form look cbd up through shared or static state. That means AlignmentCamera's constructor has to gain the parameter and store it. Any other places that construct the form probably need a look as well.

In the image update path, m_bmpAreaImage.Dispose() is called on both branches before the field is replaced with a new bitmap. On the first frame the field can still be null, which throws. A null-conditional dispose covers that case and leaves the rest of the flow alone. A test should construct the form with a cbd and confirm the first frame update runs without an exception when no bitmap was set before.